Purging built documents, clearing empty folders and removing emptied parent folders do not work as intended. The purge seems to find nothing under the database's Files and MailStore folders. Files that are deleted are not added to the bytes-freed total. Folder walks build wrong paths. Empty folders stay on disk. Walking up the document tree never reaches the grandparent. Changing a database password also passes null group values into the database selection. The maintenance routines should find and delete the intended files and folders, report accurate totals, and open the database for a password change with no group.

The purge routine builds the folder to scan by lowercasing the database path and calling Replace to turn ".ald" into "\Files", and the same is done for "\MailStore". The result of Replace is never assigned. Strings are immutable, so sSearch stays the lowercased .ald path. Directory.Exists on that path is false, and the purge scan for both folders never runs. The same discarded Replace appears in the empty-folder cleanup, where "\*.*" is meant to be stripped from szTmp before deleting. The fix in all three places is to assign the result back.

Once the scan does run, the path handling inside PurgeAlchemyBuildDocuments is wrong. Directory.GetFiles and GetDirectories return full paths, but the loop treats each entry as a bare name and puts it after the folder. That produces a doubled path that will never match a built document. I am renaming the loop variable to szFilePath and deriving szFile with Path.GetFileName, so the rest of the body, which expects a name, does not have to change. For recursion, the method takes a root and a folder relative to it. Passing the full sub folder path breaks that contract, so I am passing Path.Combine(szFolder, GetFileName(szSubFolder)). The empty-folder walk has the same mistake with szFolder2, and I am fixing it the same way. I prefer this over switching everything to full paths because the surrounding code is already written around relative names and the root. Converting at the point where the listing enters keeps the change small.

The bytes-freed total reads pFileInfo.Length after File.Delete. FileInfo fills its data lazily, so the first read of Length after the delete probably throws because the file is gone. The catch then skips the rest. nFilesPurged has already been incremented by then, but dBytesFreed never grows. Reading the length into a local before deleting fixes this. If the delete itself fails, neither counter moves, which matches the comment's intent.

In the document-tree cleanup, pItemMoreParent is set to pItemParent itself, so the step meant to go one level higher stays on the same item. Navigating with AuPosEnum.auPosParent gives the real grandparent. The folder-and-no-children check on pItemParent stays as it is. I still need to look at what Navigate returns at the top of the tree and whether the following code handles a null result.

For the password change, SelectDatabase receives null for the group and the group password. How SelectDatabase treats null there probably differs from an empty string, which is the plain "no group" case. Passing "" for both makes the intent explicit: the database is opened with the old password alone. I should check SelectDatabase's handling of empty strings to confirm it does not try to join a group named "".

Tests should pin down several things. A database with a matching Files folder actually gets its built-document files purged. The returned byte total equals the sum of the deleted files' sizes. Files in nested sub folders are matched and purged. Documents still in the unbuilt range are left alone. The MailStore folder is scanned. Empty nested folders are removed while folders holding a remaining sub folder are kept. Removing a document's last child deletes the emptied parent folder and then checks the correct grandparent. A password change on a database with no group succeeds with the old password.